The test that requests a background with an OSM provider and then releases the provider checks its renderer processes by counting every process on the machine that runs generate_caltazo_image.py. A renderer left over from another test or run makes the counts wrong, so the test fails or hangs for reasons unrelated to the code it tests. It should judge only the renderers its own request starts.

Right now Renderers() scans /proc and returns how many processes have a cmdline containing generate_caltazo_image.py. The test waits for that total to reach 2 after RequestBackground and then waits for it to drop to 0 after ReleaseBackgroundProvider. The totals are global. A renderer still running from an earlier test, or from another run on the same machine, means the count never equals exactly 2 or never falls to 0, and the test fails for no reason tied to this code.

I'll make Renderers() return the matching /proc directory paths as a string array, which act as process identities. I take a snapshot before the request, wait until exactly two new entries appear, and record them. After the release I wait only until none of those recorded entries remains. Identifying processes by path is better than comparing counts against a baseline, because stray renderers can start or exit during the test and would throw off a baseline count. One edge case is PID reuse inside the 10-second window. That is unlikely, and if it happened the test would wait longer rather than pass wrongly.